The main window view model no longer builds against the rest of the project. Several of its calls use members and services that do not exist in the current tree: a fader collection on fixture presenters, an oscillation waveform property, a project metrics tracker, a show serializer, and group fields on the fixture store diff. The view model should compile again with its current behaviour intact. Selecting fixtures refreshes the faders, the selected oscillation's waveform is shown, legacy MIDI mappings are migrated when a show loads, and group view models follow group changes in the store.

In this file, each broken spot calls an API that the surrounding code no longer offers. When the selection changes, FaderRefresh.FromShowState receives the presenters' AllFadersForAttributes and _extensionsCanvasPlanner?.Current. The oscillation subscription watches o.Waveform and reads its Name. The metrics block asks the service provider for a ProjectLoader and calls TrackProjectMetrics. The legacy MIDI migration deserializes through _showSerializer. The store subscription filters on diff.Groups.Removed, diff.Groups.Updated and GroupMembershipChanged, then hands diff.Groups to ApplyStoreGroupChange. I want to point each of these at what does exist, not rebuild the missing pieces.

For the fader refresh I switch to fp.Faders and pass _configStore?.Current as the show state. The null-conditional stays, so a missing store still passes null just as before. The SelectMany over the already-materialized selectedFixtures list does not change, and ChangeFaders still runs on the same list afterwards. For the oscillation, the selected object exposes Func rather than Waveform. I cast it to OscillationFunc? so the inner observable has the same type as the Observable.Return<OscillationFunc?>(null) branch, which keeps Switch happy. The display text then comes from ToString(). If OscillationFunc is an enum, that gives the member name. Whatever binds to SelectedWaveForm may compare against specific strings, though, so that binding still needs a look.

There is no ProjectLoader anywhere, so the metrics call cannot be rewired, and I would rather not invent a service just to hold one metric. I drop the call and leave a comment saying that metric is not sent. The program-count event before it still fires. The surrounding empty catch means the call never affected control flow anyway. For the MIDI mapping I reach the deserializer through _storageService, cast to RALBENOR.Utils.StorageService. If the registered storage service is some other implementation, the cast yields null and the migration is skipped. That matches the existing comment: a missing, empty or unreadable result skips migration. The File.Exists guard and the Length > 0 check stay where they are.

The store diff now exposes AddedGroups, RemovedGroups and UpdatedGroups as collections, so the filter uses their Count. The handler becomes OnFixtureRepositoryChangeOnControlLoop, which probably takes the whole diff rather than a groups slice. This changes the trigger set. Group additions now pass the filter, and there is no separate membership flag any more. I need to confirm that membership changes show up as updated groups, or group view models may go stale when fixtures move between groups. The subscription is still disposed with sessionLifetime.

Other partial declarations of MainWindowViewModel are being fixed the same way, for example beat handling going through TempoCalculator. Tests should check three things. Selecting fixtures refreshes and swaps faders with the config store's state. Changing the selected oscillation's Func updates SelectedWaveForm, and clearing the selection sets it to null. A show with a legacy mapping file migrates its controls, while an absent file does nothing. A store change that adds, removes or updates a group should reach the handler, and an unrelated fixture change should not.